In the type picker, typing in the search box before the background load of available types has finished makes the filter fail, because the type list is still null. An early search should be harmless and should not throw.

The constructor starts a background thread that collects entity types and folder entity types into a temporary list. Only when that thread finishes does it assign `this.Types`, and the existing comment already notes that `Types` stays null until then. The search handler clears `this.Type` and then calls `this.Types.Where(...)` with a case-insensitive substring match. If the user types early, `Types` is null and the `Where` call throws. I want the handler to return early when `Types` is null.

I keep the clearing of `Type` ahead of the null check. Any search should still reset the chosen type, even one made while loading. Then the result list simply stays unfiltered. Whether it re-filters once loading ends depends on what the dispatcher callback does, which I should check. I also need to update the comment so it no longer says the filter would fail. A test should fire the search event while `Types` is null and assert that nothing throws and `Type` ends up null.